In the serial packet filter, the local flag that marks frames beginning with 0xf4 or 0xf5 is named `isLowercaseF4OrF5`. "Lowercase" means nothing for byte values, so readers can misread the CRC gating logic. The name should describe what the flag actually tests. Behaviour must not change.

In the receive path, `isUnchecked` is true for two kinds of three-byte packets. One is a 0xf4 frame whose second byte is one of the listed command characters. The other is a LaneReading, two framed bytes with no CRC. A second boolean is true whenever the first byte is 0xf4 or 0xf5. The packet goes to `DataReceived` if it is unchecked, if it is not an f4/f5 frame, or if `EncodingHelper.CheckCrc` passes. The second boolean is named "lowercase", which has no meaning for a byte comparison. It suggests some case-related distinction that doesn't exist, so I'm renaming it `isF4OrF5Frame`. The name then matches the nearby comment about frames starting with 0xf4 or 0xf5.

This is a pure rename. The expression and the if-condition keep the same logic, so delivery and CRC filtering stay identical. The variable is local, so nothing else in the file or elsewhere needs updating. Existing tests on packet filtering should pass unchanged. If no test exists, one could pin down three cases: a bad-CRC f5 frame is dropped, a non-f4/f5 packet passes through, and an unchecked f4 command passes through.